The handler for file-set changes carries the odd name OnFileSetEvent1, which reads like a leftover and does not match the event it serves. It should get a clean, matching name everywhere it is used, without any change in behaviour.

The editor kit subscribes to Project.RootRfs.FileSetEvent in AttachToRfs and unsubscribes in DetachFromRfs, both times using OnFileSetEvent1. The method is a protected virtual in the AppKit base class. It returns early when DisableFileSystemEvents is above zero or the form is disposed, re-posts itself through BeginInvoke when InvokeRequired is true, and otherwise walks the panes in mPaneDock. Why the name has a trailing 1 is unclear. It does not match OnFileSystemChangedOutside or the event's own name, so I am renaming it to OnFileSetEvent.

This is a plain rename and not a wrapper or alias. A second method with the old name would leave two virtuals that overrides could split across. The base declaration, the BeginInvoke delegate that re-targets the method, and both the subscribe and unsubscribe sites must all move together. The += and -= have to name the same method, or the handler stays attached after detach. Any subclass that overrides OnFileSetEvent1 probably needs a look as well, because it would otherwise stop compiling or stop overriding. A test should check that attaching and then detaching leaves no handler on FileSetEvent, and that a raised event still refreshes the panes.